The loop renderer code is hard to read. Many explicit casts between Vector3 and float3 are already implicit in Unity.Mathematics. Some locals carry misleading names: the LODProxy objects are called meshRenderer, dictionary keys are called value, and the per-axis count is called halftimes. Some temporaries exist only to be returned or completed on the next line, and enum checks compare integer casts to 0 instead of naming the enum member. I want this file tidied so its intent is obvious. Rendering, looping and seam behaviour must stay exactly the same.

Right now the file converts between UnityEngine.Vector3 and float3 explicitly almost everywhere. Renderer bounds are cast to float3 before being stored in AABB.Center and Extents. loopDirection is cast to float3 before math.abs and then back to Vector3. Unity.Mathematics already supplies implicit conversions both ways, so these casts only add noise. The field initializer for loopDirection, the AABB built from loopCube.loopSize in startup, and the CheckCrossingSeams setup can all rely on the implicit conversions. math.abs then takes the float3 overload and the result converts back where a Vector3 is needed. The values don't change, only the spelling.

The naming is the bigger readability problem. In the skinned and static registration paths, the variable built with new LODProxy is called meshRenderer. That is confusing because real renderers (renderer, meshRenderer components) sit right next to it, and the LOD group path already calls the same kind of object proxy. I'll rename it to proxy in both places so all three registration routines read alike. I'll rename the key loop variable in the dynamic/skinned update pass from value to handle, since it indexes registeredMeshes by group handle. The foreach that copies registeredMesh into proxy can just iterate as proxy. halftimes describes repeatTimes * 2, which is the count per axis, so I'll call it perAxis in both places it is computed. That keeps instancesPerRenderer = 1 + 3 * perAxis consistent between the schedule and complete halves.

Several temporaries exist only to be used once. GetLightmapSize stores its result before returning it. The gather-dirty and arrangeSH jobs are scheduled into a handle that is completed on the very next statement. Those can be chained directly. In IsCrossingSeam, seamOffsetValue is just a copy of the seamOffset parameter, so I can use the parameter itself. Because it's a by-value float, dropping the copy cannot change anything.

The enum checks compare (int)LevelSettings.Loop.onStartLoopState and (int)direction against 0. Writing them as comparisons with SelectedLoop.None says what is meant. It is only equivalent if None is the zero member, so I need to check the SelectedLoop declaration before relying on it. If None isn't 0, this would be a behaviour change, not a cleanup.

There is one subtle edge. The submesh loops compare int i against (long)proxy.submeshCount. submeshCount is probably unsigned. In C#, comparing int with uint already promotes both sides to long, so removing the cast keeps the same semantics and doesn't warn. I'll keep the (int) cast where the materials array is sized, because that one is genuinely needed. The Vector3-to-float3 conversions are exact, so no precision questions arise.

The same cleanup should be applied to the neighbouring files so the style matches. That covers the seam job's temporary count, the SH arrangement job's pointer casts, the instancer's positions and notifier naming, the culling code's math.abs calls and output temporary, and LoopRenderer's foreach variable names. There's nothing new to test behaviourally. The checks should show that the project compiles without new warnings and that seam detection gives the same counts and axes for a given loopDirection, seamOffset and bounds. Starting loop state and OnLoopStateChanged should still enable looping exactly when the state is not None. A quick scene check that repeated instances and skinned meshes still render and loop correctly would confirm that the renames didn't cross wires between proxy and renderer.